In the Text Entry And Preferences report, every group section lists the student's whole set of free-text answers rather than only that group's. A group that has no question entries makes the report fail. Each group should show only its own answers, each under the question it belongs to.

Right now the loop over free-text answers picks every preference in receipts[0] with no SubjectID, with no filter on group. So each group repeats the student's full answer set. The question lookup matches group.Subjects on SubjectID, and for these answers that value is null. It therefore returns the group's first entry with no subject, whatever the answer was for. If the group has no such entry, the result is null, and reading question.YesNo throws. That is the crash for a group like Sciences, which holds only a subject choice.

The fix is to filter answers by GroupID == groupId and find the question by the stored link, gs.ID == answer.GroupSubjectID, instead of guessing from SubjectID. A test should build one subject-only group and one group with a free-text question and a yes/no question after it. It should check that each group lists only its own answers, that "Career goal" gets "Engineer" and the licence question gets Yes, and that the subject-only group lists no questions and does not throw.